A check box used as a search field can only match a column whose value is "Y". Searches also need a check box that, when ticked, finds records where a bound value or related collection, such as "Account.PaymentArrangements", has anything at all. Existing check boxes must behave as they do now.

Today, when the CheckBox is checked, it always adds an IDOperativeByCommonID on Bind with ComparisonOperator.Equals and the constant "Y". It can only express a flag column and cannot express "this path has a value". I'll add an Operator property that can be set from markup. With NotEquals, the comparison value becomes null, so the condition reads "not equal to null". For a collection path, that should select rows whose left-joined child exists. Any other operator keeps "Y", so flag check boxes are unaffected. I choose this over a separate control because the binding and the search-field plumbing stay the same.

Existing check boxes set no Operator, so they get the enum's default. I still need to confirm that the default of ComparisonOperator is Equals. I also need to confirm that IDOperativeByCommonID turns NotEquals null into IS NOT NULL rather than "<> NULL". A one-to-many join may also repeat parent rows, which probably needs a look. The path resolution for "Account.PaymentArrangements" depends on ColumnReferencing and the join builder finding the right columns, and those are being adjusted alongside. Tests should cover four cases: an unchecked box adds no operative, a default checked box still gives Equals "Y", a NotEquals box passes null, and a search on PaymentArrangements returns only accounts that have arrangements.